The test classes that drive the program's dialogs each carry their own copy of the code that hands the next dialog of a type to an action and of the code that clicks a button by its caption. The copies have already drifted apart. The test fixture should offer both helpers once, so that every test drives dialogs and clicks buttons the same way.

Today WorksheetKindsATests and WorksheetKindsCTests each have a private Drive that, under a lock on m_program.Handlers, puts in a one-shot handler: it removes itself and then runs the action. ViewToolsHelpTests has the same logic inside its own Drive, which also records the type in m_lstDriven. The Press helpers differ. The two worksheet classes take a Form and demand a visible, enabled button. ViewToolsHelpTests takes a Control and checks only Visible, so it could click a disabled button. I am moving Drive onto ProgramFixture as an instance method, since it owns Handlers. Press becomes a shared method taking a Control, so it also works on dialogs reached through the Mono file-dialog timer, and it keeps the stricter visible-and-enabled check.

ViewToolsHelpTests keeps its wrapper so it still records m_lstDriven, and delegates the rest. Its file-dialog code now uses the enabled check, which changes behaviour only if a disabled "Open" button was being pressed before. That case is worth confirming with a run of those tests. The handler removing itself under the same lock matters: the dialog may arrive on the UI thread while a test thread registers the next handler. A test should check that a handler fires once and is then gone.